Every caller of the index template helpers in the database structure code has to pass whether to check if the index already exists, even though it nearly always should. Callers should be able to omit that argument and get the existence check by default, so the code is shorter and the safer behaviour applies when nobody asks otherwise.

Right now `CreateIndexTemplate` and `CreateUniqueTempate` both take `checkExistence` as a required bool. Its value ends up in `SkipCreateIfIndexExists` on the `CreateIndexQueryBuilder`, so callers must spell out true or false every time. `CreateIndexTemplate` already gives `indexPrefix` a default of "IX_". The cleanest fix is to give `checkExistence` a default of true in both methods. That keeps the parameter order, so existing positional calls still compile and behave the same. `CreateUniqueTempate` passes its value straight through together with "UK_", so it only needs the same default on its own signature. I'm leaving the misspelled `CreateUniqueTempate` name alone, because renaming it would break callers.

Call sites that currently pass true can drop the argument, and that's probably part of the wider cleanup going on in other files. A test should check that omitting the argument leaves `SkipCreateIfIndexExists` true for both helpers, and that passing false still turns the check off.